While a Jam round is still open, the countdown text reads "Next round will begin in", even though it is counting down to when the current round closes. It should say the current round is ending. Now that the Jam main screen and the main menu show this text again, players need a countdown that is worded correctly and updates reliably.

When `now < this.closeTime`, the method sets the label to "Next round will begin in" but points `goalTime` at `closeTime`. So the wording describes the next round while the number measures the end of this one. The fix is to change that branch's label to "This round will end in". The other branches keep their own labels and goal times.

While I am in here, I also want to fix the text cache. The block is meant to rebuild `jamTimeText` only when `minutesLeft != minutesLeftInRound`. However, `minutesLeftInRound` is assigned at the end, after `minutesLeft` has had the days and hours subtracted out. What gets stored is only the leftover minutes, not the total. With an hour or more remaining, the stored value can never equal the next total, so the string is probably rebuilt on every call. I will store the total first, before the value is split into days, hours and minutes.

The `secondsLeft` variable is `minutesLeft % 60` taken after the hours have already been removed. That makes it the same number as `minutesLeft`, under a misleading name. I will drop it and format with `minutesLeft` directly. The output stays the same, but the hours-and-minutes branch and the minutes-only branch now read plainly.

A test should check three things. During the open phase the label says the round will end. An input like 1530 minutes still splits into 1 day, 1 hour and 30 minutes. A second call with the same total minutes returns the cached text without rebuilding it.